Several routines in the viewer's command code are hard to read, and the names mislead. In the geo-to-lat/lon conversions, the variable called "lat" holds the x coordinate. A variable named "first" ends up holding the last layer. Other names are vague: "flag", "IsEnabled" as a parameter, "m_topmostPrivate". There are also casts and temporaries that add nothing. I want these routines tidied so the names match what they hold and the noise is gone. Every result, coordinate order and rendering behaviour must stay exactly the same, so the code can be trusted when it is next touched.

The naming that worries me most is in CMD_GeoToLatLon and CMD_LatLongToGeoPoint. Today `lat` is taken from `geoPoint.x` and `lon` from `geoPoint.y`. The reprojector then writes its third output into `lon` and its fourth into `lat`, and the result is built as `(lat, lon)`. So the returned x is the fourth output, and with no reprojector the point comes back as `(x, y)`. The arithmetic is consistent, but the labels say the opposite of the usual convention that x is longitude. Anyone reading it would think there is a swap bug. I want to rename the variables only, not move anything. `lon` takes x, `lat` takes y, the out arguments are relabelled `lat`, `lon` in the same positions, and the result becomes `(lon, lat)`. That leaves every value exactly where it lands today. `reprojectBack` gets the same treatment, with `ref lon, ref lat` replacing `ref lat, ref lon` in the same positions. Swapping the actual argument order instead would change behaviour, and that is not the goal.

The bounding-scene routine has a similar problem. `first` starts as `layers[0]`, but the loop reassigns it every iteration. The comment after the loop correctly says the last layer's resolution signs decide the corner mapping. Calling that variable `layer` removes the contradiction without touching the min/max logic. I will also return the new `LTIScene` directly instead of through a local. In MapsAreEqual, `flag` becomes `equal`. In MakeCopyOfLayers, the `IsEnabled` parameter reads like a property, so it becomes `enabledByLayer`. In the loop that re-adds layers, `foreach (var childNode ...)` followed by `LayerRecord layer = childNode` collapses to iterating `LayerRecord layer` directly. The `layer != null` check stays as it is.

Some small functions just store a value and return it: GetNumCols, GetNumRows, and the method that rescales the current scene to magnification 1. I will return the expression directly. The comment giving the 0.4/10.2 example for GetNumCols stays, because it still describes the code.

The casts `((LTIViewer)m_viewerNexus.OverViewer)` around `RenderingPaused` look redundant. I am removing them here and in the viewer nexus code, along with the cast around `Redraw` and the `DispatcherObject` cast on `Viewer2D.Control`. Before relying on this, I need to confirm that the declared types of `OverViewer` and `Viewer2D.Control` really expose those members. If they do, the compiler resolves the same members and nothing changes at runtime. If they don't, the build tells me at once, and I keep those casts.

Other spots are worth doing in the same pass. In the 2D viewer, `m_topmostPrivate` becomes `m_topmostLayerId`, and the `geoToViewerPos` flags become `xfloor`/`yfloor`. In the settings loading code, `PIs` becomes `properties` and `m_DefaultExaggerateZ` becomes `m_defaultExaggerateZ`. There is also a typo in a region name. The property-changed string "DefaultExaggerateZ" must stay unchanged, because it names the public property and not the field. Settings loading matches `pi.Name`, so renaming only the field is harmless.

Since everything here is meant to be behaviour-preserving, the tests should pin outputs. CMD_GeoToLatLon and CMD_LatLongToGeoPoint need tests with and without a reprojector, asserting that x and y come back exactly as before. That is the place a careless rename would silently transpose coordinates. GetNumCols should still give 11 for ulX 0.4 and width 10.2. The layer bounding scene should match for layers with negative and positive resolutions, and for a single layer.